The user-stream/site-stream request processor and the public streaming request processor each keep their own private copies of the same two helpers. One reads a query parameter as null when it is missing or empty. The other escapes a name/value pair and adds it to a list of strings. Each processor also builds its query string by joining those strings by hand. I'd like both processors to read parameters and build their URLs the same way the rest of the library does, with no duplicated private helpers. The URLs they produce should carry the same parameters as now.

Today `BuildURL` in the user/site stream processor reads Delimited, Follow, Track and With through a private `Value` helper. That helper returns null when a key is absent or its value is empty. The method then calls a private `AddParameter`, which skips null values and otherwise appends `name=` plus `Uri.EscapeDataString(value)` to a `List<string>`. `replies=all` is added as a literal string. The URL is the base plus `site.json` or `user.json`, and if the list is not empty it gets "?" and the entries joined with "&". The streaming processor carries identical copies of `Value` and `AddParameter`, plus a `count=` entry. That duplication is the real problem: two private escape-and-join routines can drift from each other and from how the rest of the library encodes queries.

I'm moving the "value or null" read into `RequestProcessorHelper`, next to `GetQueryType`, so both processors call one internal method. For building the URL, I'd rather not write a third join. Instead I'll collect `KeyValuePair<string, string>` entries and hand them to `Utilities.AppendQueryString` with a `Uri` built from the base and resource, then return `AbsoluteUri`. That keeps the encoding in one place.

The edge cases sit in that hand-off. Null values are now added to the list without a check, because the old skip lived in `AddParameter`. I need to confirm that `AppendQueryString` drops null values. If it doesn't, a user stream with no Track would gain a stray `track=` parameter. I also need to check whether it escapes values the way `Uri.EscapeDataString` did, including commas in Follow and Track lists. And `AbsoluteUri` may normalise the URL slightly differently from plain concatenation, for example around a trailing "?" when no parameters remain. The site-stream check that throws when Follow is missing stays as it is. So does the rule of adding `replies=all` only when AllReplies is true.

In the streaming processor the same swap applies. `Count` becomes `Count.ToString()` in a pair. Tests should pin the exact URL for a user stream with no parameters, a site stream with Follow and With, Track values with commas or spaces, and `replies=all`. They should also confirm that empty or absent parameters leave no key in the URL.